Several simulator basics give wrong answers, and the tests do not catch them. SecondsNow on the clock differs from TimeNow, even though event times are already in seconds. Events scheduled for the same moment do not reliably run in the order they were scheduled. A rising-edge register does not take its input when its clock goes high. A component reports a wrong relationship to its direct child or parent. Shared data cached under a mixed-case name cannot be found again. Each should behave as expected, and each should be covered by a regression test.

Each of these comes from a small mistake. SecondsNow returns eventList.TimeNow divided by Frequency, but DoClock advances TimeNow in seconds, so the division is wrong and SecondsNow should equal TimeNow. In the event list, a new event whose time equals firstNode's time is linked in right next to that node, with no check of the node behind it. That probably puts it ahead of events already queued for the same time. I will insert it only where the back node's time is greater, so it goes behind its peers. MainClock's toggle calls RisingEdge when it sets CLK_O low and FallingEdge when it sets it high, which is backwards. In GetComponentRelationship, the "we are a parent" and "we are a child" branches each use the other's recursive call, so I will swap those two calls back. In the shared data coordinator, GetSharedData upper-cases the name but CacheSharedData stores it as given. I will upper-case the name when caching, so that lookup ignores case.

Separately, ResetSimulationEvent calls BaseInitializeSimulation inside Debug.Assert, so in release builds the call never runs. I will move the call out and assert on its result.

For the tests, I will extend the existing clock test to assert SecondsNow is 5.0 alongside TimeNow. A bare Clock with no hardware will schedule three events at 1.0 and one at 2.0, in a mixed order, and check they run as "abcd". With ShiftDesign, I will toggle until CLK_O is low, set "d" to 5, toggle once more, and expect "q1" to read 5. I will check top and "r1" both ways for ChildComponent and ParentComponent. Finally, I will cache data under "Adder" and assert the exact same object comes back. Cousin relationships and duplicate names differing only in case are untouched and still need a look.